The admin console's ND400 recording property editor no longer matches the property record accessors, which probably now take their result parameters by reference. The administrator-name duplicate check must call them that way, so the editor builds again and still rejects names that are already registered.

Right now the duplicate-name check reads the array length of property 360 into maxNum. For each index it asks IsEmpty, and for every non-empty slot it fetches property 349 into userName. It returns false when that value equals txtAdminName.Text. All three calls pass their results with out. Other forms in the editor need the same conversion, so I expect the MainApp.PropRec signatures of GetArrayLength, IsEmpty and GetValue use ref. Changing only the call sites is the smallest fix, and it keeps the call pattern the rest of the editor uses.

With ref, the variables must already hold a value. They do: maxNum is 0, isEmpty is false and userName is null. If an accessor ever leaves one untouched, the loop is skipped, the slot counts as non-empty, or a null name fails to match, and I need to keep that in mind. A test should confirm that a matching name in a non-empty slot returns false and that empty slots are skipped.